The Modbus server reports transport status through a different status type than the rest of the library uses, so its checks don't line up. The server should use the library's shared status code, with OK as the default success value. It should also expose a minimal contract that callers can depend on for checking whether a device exists and reassigning a device ID.

Right now the server constructor creates the transport object and then compares _status against ModbusMessageStatus.STATUS_OK. If they differ, it throws "Failed to initialze Transport object!" with the code and _statusStr. Elsewhere in the library, status is being unified into a single ModbusStatusCode enum on the Mb base class, with OK = 0 as the default. ModbusEventArgs now defaults to OK instead of SUCCESS, and the counters update compares against OK. The server check has to follow, or it will compare the wrong type. The fix is to test _status against ModbusStatusCode.OK. Keeping the old enum and mapping it to the new one would only preserve a parallel type.

I'm also adding an IModbusServer interface exposing DeviceExist(int) and ReAssingDeviceID(byte, byte). The name keeps the existing spelling, because callers already use it. Still to check: that the server implements this interface, and any remaining ModbusMessageStatus references. A test should confirm that a transport failure still throws and that a successful transport leaves the server usable.